The settings code has three file-handling bugs. When settings are imported from a stream, the temporary file is only deleted if loading succeeds, so a malformed or unreadable stream leaves stray files in the temp folder. Hiding a settings file wipes its other attributes, so only Hidden remains. Clearing the read-only flag on a file also drops every attribute except Archive, and it removes Archive when it wasn't already set. File attributes should be preserved, and temp files should always be cleaned up.

GetSettingsFromStream copies the incoming stream into a temp file from TempFileHelper.GetTempFile, then calls LoadUserSettings on that path, then deletes the file. If the copy loop or LoadUserSettings throws, the File.Delete call is never reached. I'll wrap the copy and the load in a try and move the delete into a finally. That is simpler than catching and rethrowing, and the delete still runs after a successful return. The temp path is obtained before the try, so a failure there has nothing to clean up. The using block still closes the FileStream before the load and before the delete, so the delete won't hit a sharing conflict. If File.Delete itself throws inside the finally, it would hide the original exception. I accept that for now.

The hide helper calls File.SetAttributes with plain FileAttributes.Hidden. SetAttributes replaces the whole attribute set, so ReadOnly, Archive and the rest are lost. I'll OR Hidden into the current File.GetAttributes value. The read-only clearing code computes (attributes & Archive) & ~ReadOnly. That AND keeps at most the Archive bit, so it drops everything else and drops Archive if it wasn't set. The intent is probably to keep the existing attributes, mark the file as Archive and clear ReadOnly, so it should be (attributes | Archive) & ~ReadOnly.

Tests should cover three cases. A stream that makes LoadUserSettings throw must leave no temp file behind. Hiding a file that is already System or ReadOnly must keep those flags. Clearing ReadOnly on a Hidden file must keep Hidden and set Archive.